The port configuration tool sometimes rewrites the wrong setting in the config file. A key that happens to be a substring of another key, or of some other text on a line in appSettings, matches that line, so the port value lands in the wrong entry. The tool also starts several netsh processes and never releases them. It records ports as bound even when their key is not one the SSL check handles. It can also crash at save time when no configuration object was loaded. I want port changes to touch only the intended setting and the tool to run cleanly.

Today the appSettings scan finds the line to edit with `lines[i].Contains(port.Key)` once `isAppSettingsArea` is set. That is a plain substring test. Any line whose key contains the wanted key, or that mentions it in a value, matches too. `GetPort` and `ReplacePort` then act on that line. In a config file the key sits inside double quotes, for example key="Something". So I want to match the key wrapped in quotes, `"\"" + port.Key + "\""`. That ties the match to the whole key token. Parsing each line as XML would be stricter, but the rest of this routine edits raw text line by line and I do not want to change that here. One edge case remains: a quoted value equal to the wanted key's name would still match. That is unlikely, and it is far narrower than today.

The netsh calls in the sslcert listing, `DeleteException`, `AddException` and the sslcert deletion loop all create a `Process` and never dispose it. Wrapping each one in `using` releases the handle once the output is read. I declare `ret` before the block so the logging after it still works unchanged. I keep `ReadToEnd` inside the block, because the stream has to be read before the process object is disposed.

In the binding loop, after `BindPort`, the port is always added to `newPortList`. The listing check only looks at keys for which `IsSupported(port.Key)` is true. So recording a port whose key is not supported leaves `newPortList` out of step with what the check covers. Because `newPortList.Contains(port.Port)` also gates `BindPort`, a later entry that shares the port would then be skipped. I add to the list only when the key is supported. `BindPort` still runs as before. I still need to look at what `BindPort` does for unsupported keys, and confirm that `newPortList` is not used elsewhere in a way that expects every port.

At the end, `config.Save(ConfigurationSaveMode.Modified)` runs whenever `needSave` is true. It does not check whether `config` was ever assigned, so a path that sets `needSave` without opening the configuration throws a null reference. Guarding with `config != null` avoids the crash. The line edits themselves are already written to the file, as the comment says, so skipping `Save` loses nothing those edits need.

I looked at a simpler option: keep the substring match but check that the key appears at the start of the attribute. That needs more string handling for no gain over the quote match, which copes with whatever spacing comes before the key.

Tests should pin down the following. Given appSettings with two keys where one is a prefix of the other, changing the shorter key's port changes only that line. A key that appears only inside another line's value is left alone. An entry whose key is not supported gets bound but is not added to the port list, so a later supported entry on the same port still binds. A run with `needSave` true and no loaded configuration finishes without throwing. The netsh wrappers can only be checked by hand, by confirming the logged output is the same as before.